The admin timing view can only hold finished work points. A persistence operation that is still running does not show up at all, and there is no way to report a start and later an end. I want running operations listed while they run and moved to the finished list with their duration once they complete, so slow or stuck operations can be seen.

Today this class keeps finished work points in _wplist, and List hands out a snapshot so callers can enumerate it while points are still being added. I need a second collection, _wplistOngoing, and an Add(PersistenceTiming, bool isStart) entry point. On start it records a WorkPoint with Start, Name and a reference back to the PersistenceTiming. On end it looks up that point by reference, removes it from the ongoing list, sets Duration from pt.DurationSoFar and appends it to _wplist.

I match on the PersistenceTiming reference rather than the name, because many operations can share a name at the same time. If an end arrives with no matching start, for example because the start was missed, I build a fresh WorkPoint so the timing is still recorded. Each list gets its own lock, and I never hold both at once. The ongoing list probably needs its own snapshot property for the view. Tests should cover a start followed by an end (the point leaves the ongoing list and appears with its duration), an end with no start, and two timings with the same name.